When a multi-page import into a PdfBuilder is cancelled partway through, the builder still holds mappings for pages it never copied. If a later import copies a page whose link annotation targets one of those pages, the link points at an empty, never-filled slot instead of being dropped. The result is a dangling reference in the output. A cancelled import should leave no trace of the uncopied pages, so that later imports behave as if those pages were never requested. The pages that were already copied should stay in the document. This needs a regression test.

ImportPages reserves a reference for every requested page up front and records it in ctx.PageMap. It then copies the pages one at a time and checks the cancellation token between pages. The existing comment says pages already copied stay in the document and in the page list. Nothing undoes the reservations for the pages after the cancellation point, though. A later ImportPage that copies a page with a /Link whose /Dest names one of those source pages finds it in PageMap and writes a reference to a slot that never got content.

The fix belongs at the cancellation check inside the loop, before ThrowIfCancellationRequested. I remove every PageMap entry whose value sits at position i or later in refs, meaning pages not yet copied. The current page i counts as uncopied because CopiarPagina has not run for it. Entries for pages that came before this call, or that were copied before i, stay in place, so links to them still resolve. I prefer this to clearing the whole PageMap, which would break links to pages that really were copied, and to catching the exception outside the loop, where the loop index would be harder to rely on. I collect the keys into a list before removing them, so I never change the dictionary while enumerating it.

An edge case: refs.IndexOf is linear, but this runs only once, on cancellation, so the cost does not matter. Once a target is no longer in PageMap, the link-copying code presumably drops the annotation; that behaviour still needs a look. While I am in this file, the comment on the /Resources fallback is misleading. ResourcesRaw already holds inherited resources, so only missing ones fall back to an empty dictionary, and I will reword the comment to say so.

For the test, CriarPdf needs a way to add extra entries to page 1. I will document that page 2 is object 7 so that a /Dest can name it. The test builds a two-page PDF whose first page links to page 2. Its progress callback cancels after the first page, and it asserts that ImportPages throws OperationCanceledException. A fresh ImportPage of page 0 must then have no /Annots.